This repository file has `using` directives that nothing in it references. They add noise, produce unused-using warnings, and make the real dependencies harder to see. Strip the dead imports while leaving the file's behaviour and compilation unchanged, in step with the other repository files.

The file sits in `Pelbefen.DataAccess.Core.Repositories`. It imports `Pelbefen.Web.DTO.Audit`, `Pelbefen.ExceptionHandling.Exceptions`, `Pelbefen.InstanceInfo`, `Pelbefen.Utilities.DataQueries.Helpers` and `Pelbefen.Utilities.DataQueries.Extensions`. As far as I can tell, the code here resolves no type or extension method from any of them. I'm dropping those five and keeping the rest. That includes `LinqKit`, `Pelbefen.Utilities` and `Pelbefen.Utilities.DataQueries`, which may still be needed for things like predicate builders. I'm removing the directives rather than suppressing the warning, because suppression would keep the false dependency signals in place.

The risk is the extension namespaces. An extension method is brought into scope by its `using`, so a call that looks ordinary could silently depend on `DataQueries.Extensions` or `DataQueries.Helpers`. Some of these repositories are now partial classes split across files, so I also need to check that the other parts carry their own imports. No test is needed beyond a clean build. A mistake here usually shows up as a compile error, but it can also show up as changed behaviour.